The self-service password reset code no longer builds. The conversion helper that turns the adaptee's last-operation state into an operation result now takes an additional argument, and both reset paths, success and failure, have to follow that signature. Both outcomes should keep being reported exactly as before.

In ResetPassword, a successful reset returns Task.FromResult(Context.AdsiConvert.CreateLastOperationResult(lastOperation, null)). The catch block calls the same helper with the caught exception, so the failure becomes a failed result rather than being thrown, and an InvalidOperationException from that conversion is handled separately. The helper's signature now has a third parameter, which breaks both calls. What that parameter controls is probably something the reset flow has no value for. The least invasive fix is to pass null at both call sites, which keeps current behaviour. I still need to check that the helper treats null as "not supplied". Adding an overload would only hide the change, and it would touch shared conversion code for the sake of one caller.

Other call sites of CreateLastOperationResult probably need the same update, and I should search the project for them. A related enum rename (DistinguishedName to DN) comes in alongside this, so callers of that may also need a pass. Tests should pin down that a successful reset still yields a success result built from lastOperation. They should also confirm that an adaptee exception still comes back as a failed result carrying that exception, not as a thrown error.